Previewing a card template in the card design applet crashes when no current user has been stored in the applet globals. The preview should still open in that case. Separately, the saved recent-items list is corrupted by trailing junk, which it should not contain.

PreviewCurrentTemplate indexes AppletParentForm.Globals["CurrentUser"] directly and casts the result to User. If the key is missing, the lookup throws, probably a KeyNotFoundException if Globals is a dictionary, and the preview never opens. I'll check ContainsKey first and treat a missing user as null. When there is no user, I pass true for the print-authorization argument of CardPreviewForm.ShowForm, so printing is not blocked when no user context exists. That is user == null || user.CardPrintingAuth. A test should open the preview both with and without CurrentUser in Globals.

In the recent-items save, ms.GetBuffer() returns the whole internal buffer, which is usually larger than the data written. Decoding it with Encoding.ASCII puts trailing NUL characters into the "RecentItemsCardDesign" config value. I'll decode only up to ms.Length. ToArray would also work but copies the buffer. A test should round-trip the save and load and confirm no trailing NULs remain.